When a user deletes a batch of files and folders, anything lying in a folder they marked to keep (including that folder itself) should stay out of the delete. Only the other paths should go through. Today there is no test pinning this partition down, so a regression could quietly remove kept files.

KeepList already records kept folders with Add and answers WouldTouchKept for a single path. The existing test checks that touching a parent of a kept folder counts as touching it. For a delete of several selected items, the caller needs the selection divided in one pass into paths it may send and paths it must hold back. Checking each path by hand would repeat the containment rules at every call site. So I want KeepList to expose Split, returning a free and a held list, and a test that pins its behaviour down. If Split does not exist yet, it still needs to be written, probably reusing the same containment logic as WouldTouchKept.

The test should cover three cases: the kept folder itself, a file inside it, and an unrelated file at the temp root. The kept folder and the inside file must both land in held, and only the unrelated file in free. Asserting whole sequences with Assert.Equal also pins that input order survives in each list.